Calendar set items are referred to by several different type names across the client. Calendar labels appear as "Label", "CalendarLabelDefinition" and "LocalCalendarLabelDefinition", and external calendars as "External" in some places and "ExternalCalendar" in others. Schedule, task and routine family kinds have the same kind of drift. Every call site should use one agreed name per item kind. That way the code builds against the enums, and the settings, positions and sync lookups all read and write rows under the same item type.

In this repository, building the calendar label bundles looks up both the calendar-set item row and its position row with `CalendarSetItemType.Label`. External calendars are looked up with `CalendarSetItemType.External`. Elsewhere, the domain code that saves label settings uses `LocalCalendarLabelDefinition`, the reorder and insert procedures use `CalendarLabelDefinition`, and the sync resolver switches on `CalendarLabelDefinition` and `ExternalCalendar`. If these names stop resolving to one enum member, the project won't compile. Worse, if they ever mapped to different values, a label's visibility or colour saved by the domain layer would be stored under one type. `GetCalendarLabels` would then read under another type and not find it.

I'm settling on `CalendarLabel` and `ExternalCalendar` and changing every reference to match. I'm not adding alias members to the enum for the old names. Aliases would keep the scattered names alive and hide which one is meant. In this file that means changing both the item lookup and the position lookup in the label path, plus the external calendar lookup. The same cleanup goes through the sibling enums, so `ScheduleFamilyType`, `TaskFamilyType` and `RoutineFamilyType` move to `Normal` and `Anomaly`, in the sync resolvers and the task repository as well.

One edge case needs care. These values are persisted as integers in item and position rows. I still need to check that the chosen members keep the numeric values already stored, so existing rows still match. A test should save label settings and a position through the domain path. It should then read them back through `GetCalendarLabels` and check that both the item data and the position are found. A similar round trip should check external calendar items.